The expression implementation classes keep their base (receiver) sub-expression in a field and constructor parameter named "baseka", which reads as meaningless and hides what the value is. Give it a clear, consistent name across these classes so the code is easier to read and maintain.

Today AptAddressOfExpressionImpl stores its operand in a protected internal field called baseka. It assigns that field from a constructor parameter of the same name, returns it from Reference, and hands it to visitor.visitExpression in visitChildren. The same unclear name shows up in the array access, declaration access, self, variable access and object creation implementations. I want one readable name everywhere, and baseExpr fits. A bare "base" can't be used because it is a C# keyword, and "@base" would be awkward. The rename has to be purely mechanical, so Reference, visitChildren, and the constructor's this-assignment all keep the same behaviour.

The field is protected internal, so subclasses or other classes in the assembly may use it by name. Those references probably need updating too. A search for any remaining baseka is worth doing, including the Equals and GetHashCode logic in the variable access class. Nothing behavioural should change, so the existing tests should still pass, and a compile with no leftover references confirms it.